Two title/login flow tests check only requests, login state and scene state. An exception thrown inside the engine during these flows could go unnoticed while the tests still pass. Both tests should also fail if the engine raised any exception while the flow ran.

The first test ends by checking that "common/optionLoad" was never requested, that `GameSystem.instance.is_login` is false and that `Story.StoryManager.is_prologue` is true. The second clicks the popup's ok button, runs the engine until the title reaches `DownloadState` with `resVer` equal to 1, and checks the first three requests. None of this looks at errors the engine may have swallowed during `Engine.RunUntil`. The flow could hit an exception partway through and still end in the expected state, so the tests would pass while hiding a real fault.

The engine already exposes `Engine.ExceptionCount`, probably a running count of exceptions it catches. The smallest fix is to assert it equals 0 at the end of each test, after the existing checks, so the whole flow is covered. I still need to confirm the count resets per test or per engine instance. If it doesn't, exceptions from earlier tests could leak into these assertions.